Error results across the service and player code are built from bare numeric codes such as 4097, 5632, 5633 and 4103. Someone reading a failure path cannot tell what a number means without looking it up, and a mistyped number would still compile and pass without notice. The codes should be written by the names ErrorHandler already uses for them, so that each failure path says what went wrong. The values returned to callers must not change. Only the source has to become easier to read and check.

In this parse routine every failure calls ErrorHandler.MakeErrorResult with a literal. 4097 covers a Target that is not a string. 5632 covers a Transport.Sender that is not an OnlinePlayer3. 5633 covers a follow state value outside 0 to 3. In the catch blocks, 4096 covers an XmlException, 4105 a FormatException and 4104 any other exception. The comment beside the range check already explains the 5633 case, but the other numbers carry no meaning at the call site. That is the real problem: the codes are correct today, but nothing ties each one to the condition it reports.

I'll replace each literal with the matching ErrorHandler constant: XML_FORMAT_ERROR, NEWS_CAN_NOT_GET_PLAYER, PLAYER_STATUS_IS_INVALID, XML_DOCUMENT_ERROR, FORMAT_ERROR and NORMAL_ERROR. I'll use the existing names rather than local constants or an enum. A second definition could drift away from ErrorHandler, and an enum would force a change to MakeErrorResult's signature. The same sweep covers the other call sites that share these patterns. The session checks returning 4103 become GAME_SESSION_INVALID. The anonymous-follow guards returning 5636 become CAN_NOT_FOLLOW_WITH_ANONYMOUS. The social-provider failures use SNS_CAN_NOT_GET_PROVIDERS and SNS_CAN_NOT_GET_LOGIN_RESULT.

The main risk is picking a constant whose value differs from the literal it replaces. Callers would then see a different code with no compile error. Before swapping each literal I need to check that the constant's value in ErrorHandler equals it. One comment elsewhere still mentions "4103", so I should check whether it needs updating. A test should drive each branch: a non-string target, a wrong sender type, an out-of-range follow state, malformed XML and a bad number format. For each, it should assert that the returned code equals the original numeric value.